The GUI test classes each carry their own copy of the same user steps: the click on the toolbar's Run button, the lookup of a toolbar button by its text, and the File > Save As / Close / Open round trip. The copies drift apart, and a fix has to be repeated in every class. The tests should share one version of these steps and behave the same as before.

Today GuiTests has its own private clickrun, which finds "mainToolStrip", casts its items and clicks the first item with text "Run". ArmTests has the same routine, NetTests and SimTests write the lookup out inline, and DeviceTests has its own `tool`. GuiTests also does the save round trip inline. It opens the File menu as the last step inside the App.run that checks the blocks. Outside run it then does filedialog on Save As, a run holding clickmenu File > Close followed by a reopen of File, and filedialog on Open. I am moving these into the shared App module as `toolbar(t)`, `clickrun` and `saveCloseOpen(f)`, so every test class uses one version.

The File-menu click moves out of the run block and into the helper. The helper is called outside run, like the filedialog calls were, so the click is the same user action at a slightly different moment. That needs a look once the tests run. `toolbar` uses FirstOrDefault rather than First. SimTests already relies on getting Nothing back so it can fall back to the Debug menu. Run is always on the toolbar, so clickrun still finds it. ArmTests' private `click(f, name)` goes away as well, and its callers switch to `press`. Whether `press` clicks the middle of the control the same way needs checking. The existing save/load test pins the round trip down: every block's parameters must come back equal after it.